The app's study service needs to read a study from an in-memory file image and produce one back, not only go through a file on disk. Today MemoryMap keeps its packet parser private, and the only way to get the file image is to save it to a path, always at the current map revision. The service needs to load raw bytes with its own wording for the unknown-packet error, and it needs the image as bytes at a revision it chooses. Saving to disk must keep writing exactly the same file as before.

MemoryMap has a private Parse(byte[] buffer). It checks the CRC packet at the end of the buffer, walks the packets, adds a PktTest for each test packet, and throws an Exception formatted from Language.s_UnexpectedPaketIdentifier with the packet id, the index and Count when it meets an id it does not know. The save method builds the file image inline. It sets MapRevNbr to CurrentMapRevNbr, gathers the product packet, the optional settings, subject, treatment, review-results and results packets, then the test packets. It copies them into one array, appends the CrcPkt id and the ByteSum of everything before it, and writes the array to a FileStream. Nothing outside the class can reach either half without a file.

A new MemoryMapHelper implements IMemoryMapHelper for the app's StudyServiceHelper. It sits in the same assembly and wraps MemoryMap, so Parse and a byte-image builder only need internal visibility. I don't want to make them public. I also want one shared path for the file image. Duplicating the packet-assembly code in the helper would let the two copies drift apart in packet order or CRC layout. So I'm moving the assembly into an internal ToBytes(byte mapRevNbr) that returns the image. Save then calls ToBytes(CurrentMapRevNbr) inside its existing try and keeps its stream handling, its FilePath assignment and its s_WriteMemoryMapFile wrapping. The written file should therefore be byte-for-byte what it was.

Parse becomes internal and takes an optional unexpectedPacketErrorMsg. When that is null it falls back to Language.s_UnexpectedPaketIdentifier, so existing callers keep their message. A caller-supplied format has to accept the same three arguments: id, index and tests read. The helper's ParseBytes wraps any failure in memoryMapLoadErrorMsg with the cause as {0}. That wrapping belongs in the helper, not in Parse.

One edge case is that ToBytes assigns MapRevNbr as a side effect. A caller asking for an older revision leaves the map at that revision until the next Save resets it to CurrentMapRevNbr. The revision has to be set before the packets are taken, because the packet writers follow it. I'm keeping that order and noting it in the summary. Parse adds to the map, so parsing into a map that already has tests appends to it. The helper's callers probably pass a freshly built map, but that needs a look in StudyServiceHelper. The interface itself and the service code change alongside.

Tests should check four things. ToBytes(CurrentMapRevNbr) must equal the bytes Save writes. Parsing the output of ToBytes must round-trip the tests, limbs and times. An unknown packet id with no custom message must still produce the Language text. With a custom format, the message must carry the id, the index and the count. ParseBytes should also wrap the failure in memoryMapLoadErrorMsg and keep the original exception as the inner exception.